In the editor swatch store, the private property holding the path of the saved swatch file is named File. That name hides System.IO.File, so every call to the file API has to be written out in full, and a doc comment exists only to explain this. Give it a clear name so the class reads normally again. Behaviour must not change.

Today EditorSwatchStore has a private static property named File. It combines AppPaths.DataDir with "editorSwatches.txt". Because the property has the same name as the type, Load and Save must write System.IO.File.Exists, ReadAllText and WriteAllText. The comment above the property admits this is a workaround. The clean fix is to rename the property, not to keep the long form or add an alias. FilePath says what the value is, and it frees up the short File. Path.Combine can then lose its prefix too, which probably relies on System.IO being in scope already, either through a using or implicit usings. I need to confirm that before the file compiles.

The property is private, so nothing outside the class can refer to it. The rename only touches the Exists, ReadAllText and WriteAllText calls in Load and Save. The comment goes away because the problem it explains goes away. The parsing (split on commas, trim, drop empty entries, fall back when nothing is left) stays as it is, and so does the swallowed exception in Save. A test should check that the swatches Save writes come back the same from Load. Other renames in related files, such as OpenElement and TopicUrlPrefix, are naming cleanups of the same kind.